Importing from a Microlife blood-pressure meter fails when the meter has no current reading in some of its three current slots. This happens, for example, when it holds only memory readings. Empty slots should be skipped, and the history readings should still import, the same way they already do for Fora meters.

Parsing always fills three current slots. SetCurrentData leaves any all-zero slot as null but still adds all three entries, so CurrentMeasurementCount is always 3. GetCurrentData then calls Data.Clone() on whatever is in the slot, which throws on an empty one. The data provider loops from 0 to CurrentMeasurementCount and adds every result, so a meter with memory but no fresh reading breaks the whole download.

I could change the count to report only filled slots. But slots are addressed by index, and empty ones may sit between filled ones, so a smaller count would skip or shift readings. I'll keep the count at 3 and have GetCurrentData return null for an empty slot using a null-conditional clone. The comment on SetCurrentData gets updated to say that. The provider loop must then skip null results instead of adding them. The app test should pair a Fora and a Microlife meter, give the Microlife one only a memory reading, and check that both imports report one record each and that the 118/61 reading is saved.